The dialog tests share one workbook, so each test has to put back by hand whatever it changes: selection flags, cell formats, styles, headers and footers, hyperlinks, charts, the selected widget and sheet names. They do this with try/finally blocks, constructors and Dispose methods. That is noisy and easy to forget. Each test should start from a clean workbook on its own, so its body holds only the scenario and its assertions.

Today every test that touches `Host.Book` guards itself. `InsertCellsAsksOnlyOverPlainCells` resets `EntireRowsSelected` in a finally block. Other tests clear `CellFormats`, `HeadFoot` or `Hyperlinks`, restore `Charts[0]` or `SelectedWidget`, or delete a "Kept" style and reset `CurrentStyle`. `CellFormatTests` clears formats in its constructor, and `RowColSheetDialogTests` puts the sheet names back in `Dispose`. The root cause is a single book living across tests. Patching each test fixes only the state a given author remembered, and a new test that leaks breaks unrelated ones depending on run order. I want the reset done once, centrally, and the hand-written cleanup dropped.

The reset has to happen per test, not per `Host.Run`. `InsertCellsAsksOnlyOverPlainCells` calls `Run` twice and sets `EntireRowsSelected` between the calls, and the chart and widget tests set up state before running. A reset inside `Run` would wipe that setup. I still need to check that the central reset covers everything these tests relied on: the styles list, `CurrentStyle`, sheet names and the widget. `NestedItemKeepsItsType` drives `HclDlgApp` and the console directly, and I am taking it out of this class. I still need to check whether its coverage lives somewhere else. Tests should then pass in any order, including when a leaking test runs first.